In the node-scanning loop, the counter of read requests sent to each node is named `k`, which tells a reader nothing about what it tracks. It should have a descriptive name so the polling and acknowledgement logic is easier to follow and maintain. Behaviour must not change.

The scan walks node numbers from 1 up to 96, waits for the previous node's acknowledgements to clear, and holds off while more than four messages sit in `_AckBuffer`. If the node isn't cancelled it calls `ReadParameter(mode, 122, 1)` and increments `k`. It then busy-waits up to 5000 ms for a success acknowledgement. So `k` counts the reads issued for the current node. It is reset at the start of each node, again after the node switch, and inside the buffer-wait loop. Next to `misses`, the single letter hides that meaning.

I'll rename it to `reads` at the declaration and at every reset and increment. The redundant resets are odd, but I'm leaving them as they are so the change stays a pure rename. The part of the method not in view, probably the acknowledgement wait and any retry logic, may read `k` too, so I need to check the rest of the method and rename every use, or it won't compile. A build plus the existing scan behaviour is enough to confirm nothing else changes.